Callers of the output converter can't tell when a conversion has finished, because the conversion window closes without notifying anyone. Also, the folder that the pronunciation-exception data is read from is not set when conversion starts. A host needs a reliable completion signal, and lookups should resolve against the assembly's folder on any platform.

At the start of a conversion the code initialises globals. It stores the original text, sets ModGlobal.g_strFolderPath from the executing assembly's location, and hooks saveFormClosed to the save-path form's MyformClosing event. Nothing sets ModGlobal.g_pepath, so whatever later reads the PE data probably sees an empty or stale path. I will set it from g_strFolderPath plus Path.DirectorySeparatorChar, not a hard-coded backslash. This fits the related move to Path.Combine for SS.xml and CA.xml.

For completion, I will subscribe to Output_Converting.FormClosed and raise ConvertCompleteEvent, using a null-conditional invoke so a host with no subscriber doesn't throw. The subscription sits beside the existing save-form hookup. I still need to check whether this routine can run more than once against the same form instance, because each run would add another handler and fire the event repeatedly. A test should start a short conversion, pump messages until the copy form appears, and assert that the completion flag was set and that the output file exists.